The geophone count box accepts up to 96 and the spinner allows 96. The units window and its ordering only cover 48 units, so counts above 48 leave nothing bound to the extra units. The maximum should be 48, with larger entries clamped to it.

Right now Form_base sets max_num_geofoni to 96. When TextBox_geofoni gets a value outside the spinner's range, assigning it to Value raises an error. The handler then jumps to L0 and writes max_num_geofoni back into the box, so 120 currently becomes 96. Units and Ordinamento only bind 48 units, so a count between 49 and 96 reaches units that the polling and ordering cannot handle. I could extend those forms to 96, but that is the larger change. Lowering max_num_geofoni to 48 is the smaller and more honest fix, and I'll update the handler comment so it says 48.

The chart test should type 60. That value is above the new limit and below the old one, so it checks the clamp itself. Both the text box and Geofoni should read 48. The old num_unit(96) check no longer fits. Instead I'll connect a Board("1-48"), open Form_units, press OK, and wait until a "30" command mentions unit 48, then click STATUS. That shows the poll reaches the last bound unit. The SerialTests wait condition also needs a look, probably so it keys off the second MOM read instead of unit 26's "No Signal" text.